The background layer scripts that scroll the scene while the player dives and rises are hard to read. The per-frame update used in the Diving, Diving2Rising and Rising states carries a misspelled name, "UpdateGameingPos". The local that holds the bonus scroll speed, from the approach ramp near DistanceStart and from the sprint boost, is just called "para". Both layer scripts follow this pattern. I want clear, correctly spelled names for the method and the bonus-speed value in every layer, so the speed logic is easier to follow and search. Scrolling behaviour must not change in any way.

In this script the state switch sends the three in-game states to a private method spelled UpdateGameingPos, while Flying pins localPosition to zero. UpdateFastPos starts from GAME_BG_LAYER_SPEED_NORMAL_DOWN and adds a second term held in a local named para. Once DistanceNow is at or above DistanceStart minus 5, that term is a Mathf.Lerp from 0 toward three times the base speed, with t equal to (DistanceStart − DistanceNow) / 5. Otherwise it is the full tripled value. The in-game method also uses para, for the sprint boost. When EnergyNearlyEnd is set, lastAccTime grows by twice deltaTime and the boost lerps from base times GAME_SPRINT_FACTOR down to 0. Otherwise the boost is at full value and lastAccTime resets to 0. In both methods para always means "extra speed on top of the base", and the method name is simply a typo. Together they make the code look vaguer than it is.

I'm only renaming: the method becomes UpdateGamingPos and the local becomes extraSpeed. The two layer scripts are nearly identical copies that differ only in their speed constants. That suggests pulling the shared logic into a common base class, but doing so would change structure and could alter how the components are wired in scenes. I keep the scope to naming and apply the same renames to the layer-2 script so the copies stay parallel. Other layer scripts, changing alongside, probably follow the same pattern and get the same treatment. That still needs a look.

The method is private and the only call I know of is in the state switch, which I update with it. Unity does not serialize private methods or locals, so scene and prefab data is unaffected. The one real risk is a call by string name, such as Invoke, SendMessage or an animation event naming "UpdateGameingPos". A rename would silently break that kind of call, so I still need to search the project for the old spelling. The arithmetic, the Lerp bounds, the lastAccTime handling and the pause early-return all stay exactly as they are.

Since behaviour must not move, a test should pin down the current numbers. In fast mode, with DistanceNow at DistanceStart minus 5, the per-second speed should be four times the layer's base. At DistanceStart or above it should be the base alone. While sprinting without EnergyNearlyEnd, the extra speed should be the full base times GAME_SPRINT_FACTOR. Once EnergyNearlyEnd is set, the extra should fade to zero as lastAccTime reaches 1, which takes about half a second of game time. Checking both layer scripts against their own constants catches any rename that slips into one copy but not the other.